When several attacks are queued in the puzzle board, they all fire on back-to-back frames instead of being spaced out, so enemy and player attacks blur together with no visible pacing. The queue should release one attack, then wait m_attackQTime before the next, in both the main and tutorial boards. Separately, choosing a new XP token that differs from the last one misbehaves: it always re-rolls many times and can hang when only one XP token type exists. It should re-roll only as needed, with a bounded number of tries.

The queue in PuzzleManager pops an attack only when m_attackQTimer equals m_attackQTime. The timer starts at that value, and anything below it is snapped back up, so nothing ever moves it off the resting value. Every frame with a non-empty m_attackQ therefore pops one attack. I want each pop to push the timer up by m_attackQTime. The existing countdown then brings it back down and snaps it to the resting value, so the next pop comes m_attackQTime later. I prefer this to adding a separate cooldown field because it reuses the countdown and the equality gate that already exist. TutorialPuzzleManager has the same queue and needs the same one-line fix. Both comments must change too, since they describe the old behaviour.

The XP re-roll loop uses `newToken == lastXPToken || itr < 10`. That always re-rolls at least ten times. After that it keeps going for as long as the pick matches lastXPToken. If m_xpTokens holds a single entry, that never ends. The loop should use && instead, so it re-rolls only while the pick repeats and stops after ten tries. With one entry it simply returns the repeat.

In the attack routine, I capture the last selected token as attackToken before the loop over selectedTokens and spawn the destroy collider at its position. The loop might change the selection, and this ties the spawn to the token that was chosen. A test should check that two queued attacks resolve about m_attackQTime apart, not on consecutive frames. It should also check that XP selection with a one-token list returns and does not hang.